The YouTube channel part of the game misbehaves in several ways. Saves break on devices whose locale uses a comma as the decimal separator, and large subscriber or view counts fail to load. Starting a video with a budget bigger than the player's balance gives no warning. The level bonus never counts toward video time. Some random rolls land in no bucket at all. The luck bonus makes unsubscribes more likely instead of less. Percentage bonuses vanish on small numbers. All of these need fixing so that progress survives reloads and the rules work as players expect.

The save routine builds one comma-separated string from the channel name, counters, flags, the two bonus percentages DopProcPodpis and DopProcProsm, the four PlayVideo values and DirectCheck. The floats go through default string conversion and come back with a culture-dependent float.Parse. On a locale like Russian, 0.25 becomes "0,25". Because the record is split on commas, that value splits into two fields and shifts every index after it. I'll format each float with CultureInfo.InvariantCulture and parse with the same culture. The load path also reads Podpischiki, Prosmotri, Like, Dislike and AllVideo with int.Parse. Those counters can hold more than int allows, so a big channel throws on load. They should be read with long.Parse.

The shared "MenuSave" record has the same float problem in MainScript, SpeedCubes and Cube. Each of them writes DopXP, DopBiznes, DopUdacha and DopObmenIO, so they all need the same invariant formatting. The timer parsing in those classes needs it as well. Saves already written under a comma locale are probably shifted beyond repair, and I won't try to guess them back. The `LoadMain.Length > 14` guard for DirectCheck stays as it is, so older fourteen-field strings still load.

The quality roll uses `UnityEngine.Random.Range(0, 100)`, which gives 0 to 99. Each branch tests the top bucket with `>` but the next bucket with `< N && >= M`. So a roll of exactly 90, 85, 80, 75, 70 or 50 matches nothing, and RandomCP keeps whatever value it had before. Changing the top test to `>=` closes the gap. TimeCheck repeats these ladders and needs the same edit. Shifting thresholds instead would change the odds, so `>=` is the minimal fix.

For the unsubscribe chance, the condition `3.5f - (Udacha) + DopUdacha` adds the purchased luck bonus to the threshold, so more luck raises the chance of losing viewers. Grouping it as `3.5f - (Udacha + DopUdacha)` makes both kinds of luck lower the chance. The percentage bonuses use `P / 100` and `Podp / 100`. With integer division, anything under 100 yields zero, and larger numbers lose their remainder. Dividing by 100f keeps the fraction until the final cast to int. `AddPDI` still divides by 1000 as an integer, and I'm leaving that alone here.

LvlTime is computed from the player's level at 0.20 per level, but it never enters AllTimeVideo, so levelling does nothing for video time. I'll add it to the sum before RaschetTime takes the reciprocal. When starting a video with no video already loading, the code goes straight to the else branch whatever the balance. I'll add a branch for when `MCameraObject.Money` is below `YCameraObject.IntMoney`. It opens PanelYoutubs[5] and puts "На вашем балансе недостаточно денег для такого бюджета" into InfoVideo[2], so nothing is spent. MainScript's skill upgrade, which lowers PlayVideo by 0.25, should also report when no further upgrade is possible, rather than silently doing nothing.

Tests should check several things. Saving and loading under a comma-decimal culture should give back the same floats and a DirectCheck in the right slot. Counters above int range should load. A roll of exactly each boundary value should map to RandomCP 0. A higher DopUdacha should lower the unsubscribe threshold. A percentage bonus on P below 100 should now be visible before truncation. An underfunded budget should show the warning panel.